Several settings that this form reads carry names unrelated to what they control. The flag named for proxy login decides whether the download folder gets a per-manga subfolder. The "log enabled" flag decides whether the site link opens the built-in reader. The "preload" flag decides whether chapter order is reversed. The "tray minimized" flag decides whether already-downloaded chapters are greyed out. Anyone reading this code is misled. The settings should be named for what they actually do, with no change in behaviour.

In this form, the download-folder text gets the normalized chapter title appended when IsUseProxyLogin is set. SiteLinkLabel_LinkClicked opens FrmReadOnline when IsLogEnabled is set and the scraper has a viewer. OpenViewer and the chapter-list fill reverse chapter.Chapters() unless IsPreloadEnabled is set. The list fill paints downloaded chapters light grey when IsTrayMinimized is set. None of those names matches the behaviour. The same mismatch runs through the rest of SiteSettings: IsDarkTheme maximizes the main window, IsSafeMode triggers a check of all sites on start, and IsNoWatermark is passed to CheckSite.

I'm renaming the fields in SiteSettings to IsMangaSubfolder, IsUseBuiltInReader, IsKeepSiteChapterOrder, IsMarkDownloadedChapters and the others. I'm also renaming their Read functions. I prefer this to adding comments or alias properties beside the old names, because aliases would keep the misleading names in circulation and let new code pick the wrong one. Every reader has to move together: this form, the settings form that loads the checkboxes, and the main form's startup, refresh and search-hit code. The settings form's control names, such as useProxyLoginCheck and trayMinimizedCheck, stay misleading for now. The conditions in this form keep their exact shape, including the negation on the chapter-order check and the autoStart and autoStartAdvanced overrides.

The risk is persisted configuration. The renamed Read functions must keep reading the same stored keys, or existing users silently lose their choices; I still need to check that.

A test should pin down the behaviour for a fixed configuration. With the subfolder setting on, the folder text includes the chapter title. Chapters are reversed only when site order is not kept, or on auto-start. The reader opens only when enabled. Downloaded rows get the grey background when marking is on.